Importing a bilingual XLIFF file fails or misbehaves on several valid inputs. A self-closing errors40 or warnings40 element, with no entries, breaks the reader. So does a self-closing invalidranges element. A timestamp string that cannot be parsed as a date throws a FormatException instead of falling back to the agreed default of 2008-01-01. When the importer runs with no progress context, logging the bpt/ph tag warnings throws a null reference. The import should accept all of these files quietly, in both the importer and the exchange reader, because users get these files from other tools.

The import path has several spots where the current code assumes a shape that real files do not always have. In ReadErrorWarnings, the reader calls Read and then loops until LocalName equals "errors40" or "warnings40", finishing with ReadEndElement. For a self-closing element like an empty errors40, Read moves past the element entirely. No end tag follows, so the loop either goes on into unrelated content or ReadEndElement fails on whatever node comes next. The loop has a second weak spot. If the current node is not an "errorwarning" in our namespace, nothing moves the reader, so an unexpected child could spin the loop forever.

For the error/warning lists, I check IsEmptyElement before the first Read. When it is true, I skip both the loop and the closing ReadEndElement. Inside the loop, I add a fallback that calls Read whenever the node is neither an errorwarning nor the closing list element, so unknown content is skipped. I also considered reading the whole subtree with something like ReadSubtree or Skip. That would mean restructuring the errorwarning parsing, which already moves the reader itself. The flag is the smallest change that matches the existing style. The exchange reader in the other namespace has an almost identical ReadErrorWarnings, so it needs the same treatment, or the two readers will disagree on the same file.

The "invalidranges" case already breaks out of the switch when IsEmptyElement is true, but it leaves the reader sitting on that element. The populated path advances past its element, because ReadInvalidRanges consumes it. The surrounding loop then sees the same node again. I add a Read before the break so the empty element is consumed the same way a populated one would be.

The timestamp parser already has a catch that returns 2008-01-01, per the note about bug 455. A malformed string raises System.FormatException, which that catch evidently does not cover, so the exception escapes. I add a separate catch for FormatException that returns the same date, rather than widening the existing catch to a generic Exception, which could hide real faults. The default stays 2008-01-01 so both failure kinds behave the same.

The warning-list logging happens in two places: after the main read loop and inside the bptEptParseLog.HasErrors branch. Both call progressContext.LogWarningLocalized for DuplicationWarningsList, CollisionWarningsList and PhTagTabCorrectionWarningsList. The importer can evidently run without a progress context, probably from callers that only parse. I guard each of the six calls with a null check on progressContext, keeping the existing list-count conditions. When there is no context, the warnings are simply not reported. I should check whether other progressContext uses in this file need the same guard.

Tests should cover four cases, run through both readers where they apply. First, self-closing errors40 and warnings40 elements leave the reader on the next sibling and produce no entries. Second, a list with an unknown child element between errorwarning entries parses the known entries and ends. Third, an empty invalidranges element leaves the following elements of the parent read correctly. Fourth, a garbage timestamp yields 2008-01-01. There should also be an import with a null progress context and input that fills the duplication, collision and ph-tab lists, which must complete without throwing.